The handler that reacts when the filtered workstation results change is misspelled as "HandleFilteResultsChanged", with the "r" missing from "Filter". It makes the code harder to search and read, and it looks sloppy next to the event it handles. Please fix the spelling everywhere it is used, without changing any behaviour.

The private method HandleFilteResultsChanged is the handler for FilteredStatus.ResultsUpdated. The group content manager wires it up in two places. It subscribes right after PopulateStatusItemCollection(filter), and it unsubscribes in the teardown path guarded by the FilteredStatus null check, which also sets HasSubscriptions to false. The misspelling is cosmetic, but anyone searching for "FilterResults" misses it. I'm renaming it to HandleFilterResultsChanged and updating the declaration and both delegate constructions together. The method body under lock (SyncObject) stays as it is.

The method is private, so it probably has no outside callers. I'd still grep the project for the old name in case reflection or a string reference mentions it. The one thing that matters is that += and -= name the same method. Unsubscribing with a new Action works because delegate equality compares the target and the method. If only one of the two sites were renamed, the build would fail, and it couldn't silently leak a subscription. No new test is really needed. The build already catches a mismatch between the declaration and either delegate construction.